Multi-site mode does not work when GarnoNor runs under Mono on Linux. The Sites dialog and the main window use fixed Windows paths such as C:\garnonor, C:\GarnoNor\Sites\<code> and the db_files templates folder. They also build paths from stored site paths joined with backslashes. On Linux these names do not resolve to real folders. As a result, adding a site does not create its folder, its databases or its KPCgate folder. Renaming and switching sites fail too. Site management should work on Linux as it does on Windows, and Windows behaviour and the stored site data should stay the same.

Right now the Sites form sets DataDirectory to the literal "C:\garnonor" before filling its table adapters. When a site is added, it creates Site_path plus "\garnonor Backup" and copies every *.mdb from "c:\garnonor\db_files" into Site_path. It then creates "C:\GarnoNor\Sites\<site_code>\KPCgate" and copies the *.bat templates into it. Renaming a site sets Site_path to "C:\GarnoNor\Sites\" plus the code, copies the .mdb and .bat files from oldpath, and deletes oldpath. Switching the current site sets DataDirectory to currentsitepath. Every one of these strings is passed unchanged to the file system and to the |DataDirectory| resolution in connection strings. On Windows that works. Under Mono on Linux, "C:\garnonor" is just a strange relative name containing backslashes, so nothing lands where it should.

The site paths stored in Sites.mdb are themselves Windows-style, and existing databases hold them. So I don't want to rewrite what is stored, and I don't want to switch the literals to Path.Combine. That would change the stored Site_path and break portability of the data between machines. Instead I'll keep every string in its Windows form and translate it only where it reaches the file system. That means a single helper, MachinePath, applied at each call into Directory, FileSystem and the DataDirectory setting. On Windows it should probably return the path unchanged. On Linux it probably turns the drive and backslashes into a real path and copes with case, since the code mixes "GarnoNor", "garnonor", "KPCgate" and "kpcgate". The rename branch creates "\KPCgate" but reads oldpath + "\kpcgate", and on a case-sensitive file system those only meet if the helper handles case.

The assignment of Site_path in the rename branch stays a plain Windows string, because it is data written to the table and not a file-system call. In the CopyFile targets, I'll wrap the folder part, including its trailing backslash, and then append the file name. That way the separator gets translated too, and the file name from Path.GetFileName is left alone. The duplicate-site behaviour stays as it is: CopyFile doesn't overwrite, so an existing file still throws into the existing message. Likewise the rename error still lands in "Renaming Site error."

Form1 needs the same treatment. It sets DataDirectory from currentsitepath or from a site row's site_path when started with a site code. It points FileWatcher.Path at interface_dir, and it opens isrunning.ralriro there. All of those go through the helper as well. Otherwise a site's shortcut would start the program against the wrong folder, or would fail the isrunning check and exit as if already running. data_Path still uses Path.GetFullPath on the raw string, and I should check whether anything downstream relies on it before leaving it.

The shortcuts written per site, to the desktop and the autostart folder, have to start "mono" on garnonor.exe under the C/garnonor location with the site code as the argument. I still need to look at where that code lives and confirm it uses the same mapping.

Tests should run multi-site against a temporary folder that stands for C:\garnonor, with C/garnonor linking back to it and db_files holding the templates. The first test adds two sites and checks that each site folder contains exactly the db_files templates and a kpcgate folder. It also checks that the site codes are saved and that the desktop and autostart .desktop files carry the expected Exec line. A second test runs a site's shortcut and checks that the program opens on that site's databases. Both tests should point XDG desktop and config at the test folder so nothing leaks onto the real machine.